Grid drawing has two gaps. First, the widest column count across the grid's vectors is computed but never recorded, so the grid's column size stays at zero and the layout is wrong. Second, enumerated variables inside a grid produce no cell, so they silently disappear. Users should see every enumerated value in its grid cell as a selectable combobox, and the grid should have the correct column count.

Right now, while walking the grid vectors, the code reads each vector's column list size into localCellsize and tracks the largest in MaxColumnSize. However, this.ColumnSize is never assigned, so anything that sizes the grid from ColumnSize probably treats it as having no columns. The simplest fix is to update this.ColumnSize at the point where a new maximum is found. That keeps the two values in step without adding a separate pass after the loop.

In the per-cell switch, the vT_Enumerated case creates newChild with mds_enum when none exists, then breaks. It never fills the child, never attaches it to constructor, and never adds to gridcells, so enum cells are dropped. I will follow the pattern the neighbouring cases already use. That means calling FillSelf with symIDLocal, a menuHist of mds_grid and IntPtr.Zero, and setting CellBaseData to the child. CellText becomes empty, because the enum control shows its own value. CellEditType becomes NEEDED_ENTER, since the cell is an editable combobox rather than DO_NOT_EDIT. Then the cell is added.

It still needs a look whether newChild is reset per cell, so one enum child is not shared across cells. A test should check two things: a grid holding an enumerated variable yields a cell with a combobox edit type and a filled child, and ColumnSize equals the largest column list size.